The two single-table conversion routines, ConvertItems and ConvertItemsSequential, do not build against the CipherLab converter library. They call members that the library's types do not have. The code that splits files and builds multi-table buffers is being brought in line with the same library, and these two routines must follow so the project compiles as a whole. Their behaviour must not change. A Failed result or a ConvertException still returns false with null lines, and Success or Warning still returns true. The log entries must keep the same line, field and text details.

Both routines follow the same pattern. They build a row sink from the first table of the job: a ReaderSettings in one, a RowBuffer in the other. They set its delimiter and add one RowValue per column. They then map the job's error action onto an ErrorMode, with Stop as the fallback, and run a ConvertJob. The result status decides the outcome. A non-failed result hands back its output as lines and returns true. A failed result or a ConvertException gives null and false. When logging is on, messages from a warning or failed result are written through ReportFileEvent.

The problem is the member names. The code reads HasDelimiter, passes Columns[m].Name as the third RowValue argument, and reads job.OnError. It also calls Run(), compares against ResultStatus.Fail, reads Lines, and checks IsWarning and Column on each ResultMessage. None of these line up with the library the neighbouring code now uses. That code uses UseDelimiter and Delimiter, Start, Length and DataType for columns, and Execute() on the job. Its statuses are Success, Warning and Failed. The file also lacks a using for CipherLab.Data.ConverterLib, so it needs one at the top.

I could add adapter properties or extension methods that keep the old names. That would leave two vocabularies for the same API, and the sibling routines already call the library directly. So I will rename in place. The table flag becomes UseDelimiter and the column's DataType goes into RowValue. OnError becomes ErrorHandling, Run becomes Execute, and Fail becomes Failed. Lines becomes OutputFiles, and each message uses Field in place of Column. The message flag I test is IsError, because that is what ResultMessage offers. Since the comments name these members, I will update them too: the Stop-fallback note, the note about when lines is null, and the one about exceptions from Execute.

Some things need care. The RowValue third argument is a real change in meaning, from a display name to a data type. I should check that DataType is what the constructor expects, and that the value it gets per column makes sense. OutputFiles is assigned to the string[] out parameter. I need to confirm its type matches, or the assignment will not compile. The message filter in the warning branch now follows IsError. Which messages get logged there depends on how the library sets that flag, so I should look at that. The failed branch still reads Messages[0] with no length check. That assumes a Failed result always carries a message, and the comment says as much.

Nothing else about control flow changes. The early return true in the warning branch stays, and so does the return false after the failed branch. The column loop still ends the whole conversion at the first ConvertException. The Format and QuoteMode assignments are untouched. The ErrorHandling chain still defaults to Stop for a value it does not match. Other callers of ConversionJob and ConvertTable probably still use the old names. Those are being converted alongside, and I should grep for any stragglers.

A test should run each routine against stubbed or small real inputs. Success and Warning should return true with lines equal to the result's OutputFiles. Failed should return false with lines null. A ConvertException thrown from Execute, and one thrown while adding a column, should each give false and null. With logging on, the Warning case should log exactly the messages whose IsError is set. Each entry should carry Line, Field and Text. The Failed case should log only the first message. UseDelimiter set to false should leave a zero delimiter, and each ErrorAction should map to the matching ErrorMode.